On the newer financial parameters screen (frm_FinancialParameNew), reached through the format chooser with the telecom sheet option, saving does not hold up. The amount boxes are not reliably laid out where the user can fill them. Pressing OK a second time does not update the rows the first save wrote. Reopening the screen for the same form type and year does not show what was saved. The screen should let the user enter values, save once or several times without creating extra rows, and show the saved values again later. The balance check between total assets and the totals must still block a mismatched save.

Today `loadfinancialdata` just calls `getdatabarefortransfer`. That routine brings another year's values over, which is what the refresh button wants, but it is the wrong thing on open. It never reads the rows the save wrote for this `FlagC2` and `vlfyear`, so the boxes show nothing we saved. It also never puts the row ids back on the fields. Without those ids, a second OK has nothing that says "update", so the save probably inserts again. `userid` is a bare `Object` that nothing visibly sets, yet it is passed to `Insert` where the company id belongs.

I want one list of label and field pairs that the layout, the save and the load all share. Each label's tag is the TagName. The load then selects the rows from `FinancialParameter_BLL.GetData` by tag, sets the field's Tag to the row's ID and fills the value. The radio pair and the remarks text need their own handling. `userid` becomes the current company id. After a successful `Insert`, I call `loadfinancialdata` again so the fresh ids land on the fields. I prefer this to teaching `Insert` to find duplicates, because the ids already decide between insert and update, and the refresh button keeps its transfer behaviour.

The test drives the real path: chooser, then OK, then the MDI child. It checks that `tb_bs01` sits on the form with a positive Top. It saves 700 and presses OK twice. It then expects exactly 50 AOC-4 rows for 2023, which is the 45 bs fields plus the five others, with bs01 at 700. A fresh instance must show 700. With total assets set to 5 against zero totals, OK must leave the stored totalassets at 0.